The promo-code tests wait a fixed three seconds for the server's reply before tapping the card pack's take button or reading the error message. A slow reply makes them fail, and a fast one wastes time. They should wait exactly until the reply's window is on screen.

Today the promo test in ServiceJobTests opens the live city on a deep link and sends "wait 3" before tapping the pack's take button at 100 510. The NOSUCH case also waits 3 seconds, then checks the popup's message. Both guess at how long the server takes to answer. If the pack window hasn't opened yet, the tap lands on nothing and the ruby count is off by five. If the error popup hasn't come, the label assertion fails.

The script runner is getting an "until NAME" command. It runs frames until the front window, done opening, has that name or shows a button of that name, with a 30-second default limit, and prints "no window NAME" if it times out. So I'll wait on WndCardPack before the tap and on GUIErrorPopup before quitting. I'm keeping "wait 2" after the tap so the rubies get credited.

The names have to match what `screen` lists, and I should probably check that. A missed window now shows up as "no window …" in the output instead of a confusing assertion. The social tests are getting the same treatment.